Several handlers in the tab view presenter use parameter and local names that do not match their types. For example, a parameter named p_objDataSet actually holds a DataTable, and a DataTable local is called recordDataSet. This makes the presenter confusing to read and easy to misuse, because a reader expects a DataSet where there is none. I want these names corrected so each one describes what it holds, with no change in behaviour. This fits the naming cleanup going on across the other presenters.

The handler m_objManager_OnAssignDataTableToDS takes a DataTable named p_objDataSet, and its XML doc param tag uses the same wrong name. It passes the value to SetVirtualDataSource on sysDotNetBarDataGridView1, adds the text box header, and hides the RecordInfo column. m_objManager_OnUpdateTabulerViewWithDataSet also takes a DataTable called p_objDataSet and forwards it to setDataSet. In m_objManager_OnUpdateSearchView the parameter really is a DataSet, passed in as an object and cast. The result of getRecordDataset, though, is a DataTable, yet it is stored in a local named recordDataSet and bound as the DataSource of dataGridViewForSearch.

In the first two handlers I rename the parameter to p_objDataTable and update the doc tag so it matches. In the search handler I keep p_objDataSet, since there it is accurate. I rename only the local, to records. I am not renaming the methods themselves, such as getRecordDataset, setDataSet or OnUpdateTabulerViewWithDataSet. They are probably wired to manager events or called from elsewhere, so changing them would reach beyond this file and would need a check of every subscriber. A plain rename of parameters and locals stays inside each method, which keeps the risk close to nothing.

Parameter names in C# can be used by callers through named arguments. These are private event handlers, so that probably does not apply, but a quick search for the old names is still worth it. No logic changes, so no new test is needed. The existing behaviour should be checked by hand: the virtual grid loads and the RecordInfo column stays hidden, and the search grid binds its records as before.